When a new game starts with test phantoms configured for the high, middle or low slot (PlayerStatas.TestHighPhantom, TestMiddlePhantom, TestLowPhantom), the starting companion is equipped, but it is not recorded as already owned. Meanwhile the default starter it replaced (白樺の木の枝, ペンペン草 or ビニール袋) is marked as owned even though the player never received it. The owned flag should match the three companions actually handed out at the start, whether they are the defaults or test overrides, so ownership-based views and logic stay consistent.

In the new-game setup there are three loops over ItemListData.Item, one per slot. Each loop sets clone to the default starter while clone.name is still "None", and sets alreadyHave = true right there. A second check then overwrites clone when the item's name matches the test phantom for that slot. The test phantom therefore never gets alreadyHave set. The default may get the flag anyway. That depends on whether the loop reaches the default while clone is still "None", so it happens when the default comes before the test phantom in the list. Since clone is a cast of the shared pointer and not a copy, the stray flag probably sticks on the default's item data.

The fix is to set the flag once, after each loop, on whatever clone ended up being, just before PlayerStatas.HavingPhantomAdd. I prefer this to also setting the flag inside the test-phantom branch. That would still leave the default flagged when it was seen first and then overridden, and the flag would be assigned in two places per slot. Setting it after the loop ties the flag to the companion that is actually added. The order of the three HavingPhantomAdd calls stays the same, so the slot indices 0, 1 and 2 used for mainAsset.high, middle and low are unaffected.

One edge case needs a look. If neither the default nor the test name is found, clone stays as the initial "None" phantom, and it would now be flagged and added. I should check how clone is initialised and whether that case can happen. A test should check two things. With test phantom names set, each test phantom ends up with alreadyHave true and the unused defaults do not. With the test names empty, the three defaults are flagged exactly as before.